The test comments cite "S4", an internal step label that means nothing to a reader who doesn't know where it comes from. The comments should describe the handshake behaviour in plain words, so the tests explain themselves without pointing to that label.

Two test comments in this file begin with the label "S4". The first says a client with the same version turns the ring on and is let in. The second speaks of "S4's refusals". Nothing in the tests defines that label, so anyone reading them has to guess what it points to. The comments are the only place the label appears here. Behaviour is not the problem. The label is just noise that will age badly if its meaning drifts.

I'll drop the prefix from the first comment and start it at "A client with the same version…". In the second I'll replace "S4's refusals" with "The handshake's refusals", which names the thing being tested. I'm not renaming the test methods or touching the assertions, and no test behaviour changes. Other files may still carry the same label in comments, and I'll check and clean those the same way.